Clearing all objects from the debug panel destroys the placed pieces, which is right. It also empties the controller's whole drag-object list, and that drops the terrain, which is still in the scene. Afterwards the ground is no longer tracked, so anything that looks the terrain up through the list breaks. After a clear, the pieces should be gone and the terrain should still be registered.

ClearAllDragElements finds the non-terrain pieces with a scene search, not from _dragObjects, and destroys each one. Then it calls _dragObjects.Clear(). The terrain entries were never destroyed, but they get wiped from the list anyway. The doc comment even admits this. The list ends up out of step with the scene: TerrainEntity objects still exist, but DragObjects no longer contains them.

I'll keep the scene-search destruction as it is. The only change is that the method removes just the entries whose ElementType is not ElementTypes.Terrain, using RemoveAll with the same condition the destruction already uses. That also removes any stale entries for pieces that are being destroyed. The other option is to re-add the terrain after clearing, but that would be more fragile and could change its order in the list. The comment needs updating to match.

A test should place a piece, let it settle, and click ButtonClearAllObjects on the DebugPanel. It should then assert that no pieces remain, and that every TerrainEntity still exists and is contained in GameController.DragObjects.